The property filter in FunctionPropertysWrapper is hard to read. Its flag is named isAdd, but a property is added only when the flag is false, so the name says the opposite of what it does, and the comment has to explain the reversal. The dictionary type is also written out with its full namespace. This is a readability cleanup. Which properties are listed, and which are read-only, must stay exactly as they are now.

The wrapper copies each PropertyDescriptor into a MyPropertyDescriptor and runs a switch on pd.Name. The flag starts true, and a property goes into retPdc only when the flag is false. Right now the flag is called isAdd, so "isAdd = false" means "add it". Anyone reading this will misread it, and the comment on it admits the problem. The rule itself is fine. In the first case and in "Expression", the property is listed only for user functions. "Name" is always listed and becomes read-only for non-user functions. "HotChar" is always listed and always read-only. Any other name is dropped.

I'll rename the flag to isSkipped. Then "isSkipped = false" and "if (!isSkipped)" read the way they behave, and the comment shrinks to a single sentence. I could invert the flag to a true isAdd instead, but that means flipping the initial value, every assignment and the final test. One slip there would change which properties appear. A rename changes no logic at all. Dropping the SYROBEX.MathTree.MetaData prefix on FunctionDictionary in the field and the constructor only works if that namespace is already imported or added to the using directives. I need to check that when I make the change.

Other files get the same sort of cleanup: the attributeChache to attributeCache spelling, the var and node2 names. None of it should change behaviour. A test should check that for a user-function node the property set holds the first-case property, Expression, an editable Name and a read-only HotChar. For a non-user node it should hold only Name and HotChar, both read-only.